The help text printed by the driver command line misaligns its wrapped descriptions. The second lines for "debug selftest" and "e DSL-LINE" sit two columns to the right of the description column above them, so the usage listing looks ragged. They should line up.

The usage text in DriverCli is an interpolated raw string. Each command line starts with {programName}, and its description follows at a column set by padding. Two descriptions wrap onto a second line: the device test ID hint under "debug selftest", and the e READ example under "e DSL-LINE". Those second lines are plain literal indentation. The first lines, though, shift with whatever {programName} expands to. In source the continuations line up with the placeholder text, but the printed name is probably two characters shorter than "{programName}". In the output, the wrapped lines then land two columns past the description column.

The smallest fix is to pull both continuation lines in by two spaces so they match the printed column. It is a hard-coded assumption about the name's length. Computing the padding from programName.Length would be sturdier, but it is more churn than this text needs. The command lines, their padding and the wording stay as they are. A test could render the help and assert that each continuation line starts at the same column as the description on the line before it.